When a sales order is edited and a made-to-order product is taken off it, the manufacturing job that was raised for that order line stays scheduled. The shop floor then builds something nobody ordered. When a make item disappears from an order, the user should be told which make product was removed. The job linked to that line should be moved to the cancelled status, and the user should be told how many jobs were cancelled. A regression test should cover this.

The check that compares an order's original lines with the lines being saved is clsSalesOrderMakeProduct.HasMakeProductBeenRemoved. It takes the cls_SalesOrder, a DataSet of the current lines and the connection. It seems to detect that a make item (Product.MakeItem = 1) is missing from the new line set. It does not follow through to the MFG_Job rows tied to that line through SalesOrderLineID, so those jobs keep their Scheduled status. I want the method to still return True in that case. It should raise the frmSalesOrder_90 message with the count and product code, and frmSalesOrder_92 with, probably, the number of jobs it cancelled. It should also update each matching job to the status row that maps to MFG_JOB_STATUS.Cancelled.

I look the cancelled status up by its enum mapping rather than by a hard-coded ID, because the test seeds status rows and their IDs are not fixed. Jobs should be matched on SalesOrderLineID, not on the finished ProductID. Another order could carry the same product and have its own job, which must not be touched. Edge cases include a removed make line with no job, which should still report the removal but cancel nothing. Jobs already cancelled or completed probably need a look so they are not re-flagged, and I still need to confirm how the existing status handling treats them.

The test seeds the Cancelled and Scheduled statuses, a FRAME product and a TUBE component. It inserts a job for line 77 and marks FRAME as a make item. It then passes an order holding line 77 alongside an empty Lines table. It asserts five things: the job insert and the MakeItem update succeed, the method returns True, the two messages appear in order with their exact arguments, and the job's StatusID now equals the seeded Cancelled ID.